When an activity's success chance is computed for a product to create, the activity's own skillStage gets permanently replaced by the product's stage. Later success-chance calls then use the wrong stage. The product's stage should affect only that one computation, and the activity's stage should stay intact.

In ActivityModel, when skill > 0 and _itemIdToCreate > 0, the code looks up the ItemModel and, if it exists, assigns item.skillStage to the activity's skillStage field before calling GetSkillChanceToSucceed. Nothing puts the old value back. This model is shared, so the overwritten stage persists. Every later GetSkillChanceToSucceed call uses the last product's stage until another product replaces it. The comment there already calls this a side effect.

I could pass the stage into GetSkillChanceToSucceed as a parameter. That would mean touching its signature and probably its other callers, which I'd rather not do. The smaller fix is to save skillStage before the item lookup and restore it right after the call. This holds whether or not the item exists or _itemIdToCreate is 0, because restoring the unchanged value is harmless. A test should compute a chance with a product whose stage differs from the activity's, then check that skillStage is unchanged and that a later call without a product gives the original result.